When I drag robot 2's Chest onto its slot, and it brushes the neighbouring Spine on the way and then moves off it, releasing no longer puts the part on the Chest. It should stay on the Chest as long as it still sits over it.

In ObjectDrag, OnTriggerStay takes any RobotParts collider it overlaps as tempPart. It checks RobotID and PartID against the dragged object only after that. OnTriggerExit clears tempPart and restores CacheState as soon as any RobotParts collider leaves. So touching the Spine can take over the target while the Chest still overlaps. Leaving the Spine then wipes the Chest match, and release finds nothing to place.

I'll make exit clear tempPart only when the collider leaving is the one held in tempPart. I'll also have Stay stop reassigning once placed is set, which I take to be the flag for a correct match. Tracking every overlapping collider would be more general, but these two guards are enough for this case. The test should drag the Chest onto its slot, move up into the Spine, move back, then release and check that the Chest is replaced by Robot2. For that I'm moving the Spine's Y in Host from 320 to 330, which probably puts it near enough that the 365 step reaches it.